The public entry points that schedule, split into multiple parts, and print work orders each repeat the same preamble and error handling. That preamble clears the last error, rejects blank company, program or user, opens the database and loads the user's lines, and returns "no lines" when there are none. Each entry point also wraps its body in its own catch that reports a failure under an operation name. Because the copies can drift apart, a fix to one path can miss another. Factor this shared behaviour out so every entry point validates, loads and reports failures the same way, without changing any result codes.

Today CreateWorkOrders and PrintWorkOrders both begin the same way. They set LastError to Nothing, return WOResultCode.InvalidParameters if coCode, program or user is blank, and open a GSSEO.DataAccess.DB on the trimmed coCode. They then build an AutoWORepo for the user and return WOResultCode.NoLines when repo.AutoWOObject is empty. Each then runs its own logic inside a Try whose Catch returns Failed(name, ex). CreateWorkOrders picks the name "MultiPartsWorkOrders" or "ScheduleSelectedWO" depending on multiPart, and PrintWorkOrders uses "PrintWorkOrders". Only the body between that setup and the catch really differs.

I'll write a private helper that takes the three arguments, an operation name, and a Func(Of DB, AutoWORepo, Integer). It performs the checks, builds db and repo, calls the work function, and wraps everything in one Try/Catch that maps an exception to Failed(name, ex). Each entry point then passes its body as a multi-line lambda. I prefer a delegate to a base class or a setup function that returns a tuple, because the catch must surround the work itself and a returned tuple can't carry the try block with it. Making the helper return the work's Integer keeps the early returns inside the bodies working unchanged, such as NothingSelected and Done. They simply become returns from the lambda.

Edge cases are ordering and scope. The blank-argument check must still run before any database object is built, and LastError must still be cleared first. An exception thrown while constructing DB or AutoWORepo must still go through Failed, so construction stays inside the Try, as it is now. Inside CreateWorkOrders the body already uses nested lambdas, such as the Sub passed for the transaction. So I'll check that the outer lambda parameters db and repo don't shadow other names and that the nested lambdas still close over the right variables. The helper is private, so callers see no change. Other files change alongside this: SplitQty becomes Private and the CommonArgs enum goes away. Those still need a check that nothing outside references them.

Tests should fix the result codes per path. Blank arguments give InvalidParameters, and a user with no lines gives NoLines. No selected lines, or no created work orders when printing, gives NothingSelected, and a successful run gives Done. When the body throws, the result should come from Failed with the right operation name for each of the three cases, and LastError should be cleared at the start of every call.